The report wizard form no longer builds against the current report library. It still calls the integer parser with a `ref` argument, and it still uses the old `ct`-prefixed cell type names. Both were replaced when the parsing helper and the cell type enumeration were reworked.

The form should build again and behave as before:
- Bad paper or margin input shows the same message and stops page creation before the report is touched.
- Row-number and page-footer cells are still evaluated as expressions.
- Data columns are still bound to their table and column.

This form builds a report page from what the user types. CreatePage first parses six text boxes in order: height, width, left, right, top and bottom. Each goes through ConvertTool.TryToInteger into a form field. On the first failure it shows a specific Chinese message and returns, so FReport is never half-updated. Later the form fills in the makeup rows. Column 0 can become a row-number cell whose text is the master band's DataSource plus ".RowIndex + 1". Columns whose table matches the master or child band are bound to that table and column. The footer can hold a page-number cell built from a quoted literal. All of this still refers to ReportCellType.DataType.ctExpressionType and ctDataType, and to a ref overload of TryToInteger. Neither exists in the library any more, so the file does not compile.

The cell type enumeration now names its members Expression and DataSource. The mapping matters for behaviour, not only spelling. The code generator emits a GetValue method only for cells whose type is DataType.Expression, and the designer lists GetValue entries by the same test. So the row-number cell and the page-number footer must become Expression, or their formulas would never be evaluated. The bound data columns, both in the master row and in the child-only row, become DataSource, which matches what they are: a table plus a column.

For parsing I have two forms to choose from. Elsewhere the font-size handler uses the overload that takes a fallback and returns the value. That suits it because a bad entry should just keep the current size. Here the fallback form would lose the one thing CreatePage needs, which is knowing that parsing failed so it can show the right message and stop. So I keep the boolean-returning shape and pass the fields with out. The control flow and messages stay exactly as they are.

There is one difference to check. With ref, a failed parse left the field at its old value. With out, the field is always assigned, probably with a default such as zero on failure. Fields parsed before the failing one already hold the new values, as before. The failing field, though, may now be overwritten rather than preserved. The comment only promises that FReport is untouched, and that still holds because we return before touching it. Still, I need a look at whether FPaperHeight and the margin fields are read anywhere else after a failed attempt, for example to repopulate the text boxes. If they are, they could show a zero where they used to keep the old value.

Other call sites of the old overload and the old enum names in this project probably need the same treatment. The designer and viewer files are already moving to the new DesignState.DataType and ReportCellType.DataType names, so I should search for any remaining ct-prefixed members. The footer expression stays unchanged, including the known issue that a double quote typed into the footer text breaks the quoted literal. That is outside this change.

A test should generate a page through this form and assert four things:
- With row numbers on, the column-0 cell in the data row is Expression, with the RowIndex + 1 text.
- Columns from the master or child table are DataSource, with the right DataSource and DataColumn.
- Columns from another table stay plain.
- The page-number footer cell is Expression.

Another test should put non-numeric text in, say, the width box. It should confirm that the width message appears and that FReport's page is unchanged.